Our greyed-out combo box and button cells in the data grid misbehave when the grid paints rows that are still shared, such as freshly added or virtual-mode rows. Painting them reads per-row state from the cell itself, and that state is probably unavailable, or throws, for a shared row. The combo cell also sets its own ReadOnly during paint. The cells should paint shared and unshared rows alike, greying them when the row is read-only. For the combo cell, one that is not enabled should look disabled whether its row is shared or not.

Paint in the combo cell decides whether to grey itself from this.RowIndex and this.OwningRow.ReadOnly, draws its caption from this.FormattedValue, and it writes this.ReadOnly on every pass. For a shared row, this.RowIndex is -1. The real index arrives only through the rowIndex parameter. Reading ReadOnly on a shared row, or FormattedValue on a shared cell, probably throws or yields nothing useful. Setting ReadOnly on a shared cell would either fail or unshare the row, which is a bad side effect for a paint routine. The button cell has the same reads of OwningRow.ReadOnly and FormattedValue.

The fix is to rely on what Paint is already handed. I read the row state through OwningRow.GetState(rowIndex) and test the ReadOnly flag, which works for shared rows. I draw the caption from the formattedValue parameter rather than the property. I could unshare the row before painting, but that defeats row sharing. The parameters already carry everything the greyed drawing needs.

In the combo cell the enabled check moves from this.RowIndex to rowIndex. A shared combo cell therefore now honours EnabledValue, and since that defaults to false, a cell stays disabled until Enabled is set true whether or not it is shared. The class summary needs rewording to say so. The ReadOnly write is kept but only runs when this.RowIndex is above -1, so an unshared row still has editability kept in step with Enabled and row state. A shared row is left alone, and the comment should say the rewrite applies to unshared rows. The button cell keeps its Enabled check on this.RowIndex, so Enabled still counts only for unshared button cells as its comment says. Only its row-state and caption reads change.

A test should paint a grid holding shared rows of both cell types without an exception. It should confirm that a read-only row is drawn greyed with the caption taken from the formatted value. It should check that a combo cell that is not enabled is drawn greyed, and that painting it does not unshare its row. It should also check that an unshared combo cell's ReadOnly still follows Enabled after a paint.